The product database classes build their instances through static Create factories that hold the new object in a local named with the escaped keyword @object, or sometimes ret. This reads awkwardly and varies from file to file. The factories should read plainly and consistently across the product classes, with no change in behaviour.

Every product class, such as Pr_BAUB_6x20_FanInSwitch and its nested Channel_FanIn, has a parameterless or product-taking Create. It stores the new instance in a local called @object and then returns it straight away. The overload that takes address, areaType and visible builds the instance, sets Address, AreaType and Visible on that same @object local, and returns it. The escaped keyword is legal but noisy. At least one hand-written hook, in Pr_BAUB_6128_28_oBE, uses ret for the same thing. That file's comment says the properties are set after the constructor's Initialize call, so Initialize cannot overwrite them.

Where the local only carries the value to the return, I return the new expression directly. In the overload that sets properties I keep a local, because the assignments have to follow construction, and I name it product. I considered an object initializer. I stay with plain assignments because they read exactly like the old code and keep the order of the hooked version and its comment. The same edit is needed in the other product files, including nested Par_ and Var_ types. Renaming the local is not really possible in channel Create methods that already take a parameter named product, which is another reason to return directly there. Behaviour is unchanged, so existing tests that construct products and check Address, AreaType and Visible should keep passing.